Links and forms that open a new window from the embedded browser misbehave. The popup hook does not attach reliably. When a page opens a named target that already has a tab, nothing loads. A named target that is reused should load the new URL, with its post data and headers, in its existing tab and bring that tab to the front.

The constructor casts the ActiveX instance to SHDocVw.WebBrowser_V1 and builds a ComAwareEventInfo for DWebBrowserEvents_Event. It looks up "NewWindow2", but that name belongs to the newer event interface. On this older interface the popup event is "NewWindow". So the lookup probably fails, or the NotSupportedException path is taken, and popups are never routed through our handler. I will change the name to "NewWindow". I keep GetDWebBrowserEvents2NewWindow2_EventHandler, but its returned delegate must match the V1 NewWindow signature (URL, flags, target frame, post data, headers, processed). That still needs a look.

Inside the handler, one branch (probably the first-time-target case) sets popupHost.name and popupHost.opener. When the target was seen before, nothing happens, so the request is dropped. I add an else branch that calls newform.Navigate with url, the post data cast to byte[], and headers. It then sets both SelectedExtTab and oldSelectPage on tools_TabControlEx.Owner to newform's parent TabPage. I reuse the existing tab rather than opening a duplicate, which keeps window.name semantics intact. A test should open the same named target twice and check that there is one tab, that it shows the second URL and POST body, and that it is selected.